The layout-preset update routine in the plugin is hard to read. Its local names describe things they are not. The second parameter parsed from the incoming semicolon-separated string is the id of the layout object, yet it is stored as a preset id. The third parameter is the OEM identifier passed to every service call, yet it is called a preset file. The flag that records whether the object preset's XML type was recognised is named as if it were about documents. The service client variable suggests SharePoint. The names should match what the values are, in line with the watermark handler, with no change in behaviour.

The routine splits the incoming parameters on ';' with RemoveEmptyEntries. It parses the first entry as the layout Guid, the second as another Guid, and keeps the third as a string. It builds a WAFServiceContractClient from the "BasicHttpBinding_WAFServiceContract" endpoint and fetches two presets with GetPreset: the layout and the object. It then loads the object preset's Data into an XmlDocument and probes root nodes in a fixed order: TextWatermarksPreset, ImageWatermarksPreset, OverlaysPreset, SignaturesPreset, ContentPreset. It stops at the first match and sets the LayoutObjectType. Finally it calls ComputeLayoutValues and writes the layout back with UpdatePreset.

The problem is naming, not logic. The string passed as the second argument to GetPreset and UpdatePreset is called presetFile. In the watermark handler the same slot is being renamed to oemId, so I follow that and call it oemId here. The second Guid is the object whose type is detected, so objectId says more than presetId. The boolean isDocm only means "a matching root node was found", so typeFound fits. The client variable sharePointServiceContract becomes client, which is what the watermark handler already uses.

I could fold the five probe blocks into a table-driven loop over root names. That would change the shape of the code, though, and the fixed order and first-match behaviour would need careful preserving. I keep this pass to renames. I rename every read and write of the flag and leave the default objectType of ImageWatermark as it is. If no root matches, typeFound stays false and objectType stays ImageWatermark, just as happens now.

Further down, the text-decoration code assigns myDecoration to a second variable, myDecoration2, and adds that to the collection. The second variable is only an alias for the same object, so I add myDecoration directly. The TextDecorationCollection ends up with the same single decoration with the same pen and PenThicknessUnit.

The renames stay local, but I still need to check every use of the old names inside the method so nothing dangles, the final UpdatePreset call included. Since behaviour should be identical, a test would pass a "layoutGuid;objectGuid;oem" string against a stub service. It should assert that GetPreset gets the layout and object ids with the third token, that UpdatePreset gets that same token, and that each root node name maps to its LayoutObjectType. A separate check should confirm that underline text still produces one decoration.